The Character drawing code no longer matches the renamed members of the types it uses. The halo renderer's draw method and the bubble's colour or tile field now have different names, so this file is out of step with the rest of the project and probably does not build. The calls need updating so that halo and bubble drawing work exactly as before.

Two places in Character still use old member names. The halo draw calls `Character.cellRenderer.Emit(this.HaloSize >> 1, this.HaloX, this.HaloY, 0, 3, g, false)` when the scene is not paused and `ShowHalo` is set. The bubble draw reads `this.Bubble.ColorCode`. When that value is negative, its magnitude indexes `LevelSelectScreen.RowColors`. The code draws a 14 by 8 border, white if the row colour is 0 and black otherwise, then a 12 by 6 swatch in the row colour. A value of 0 or more goes to `SpriteCache.DrawTileDefault` as a tile id. The related members are probably renamed elsewhere to `DrawSegment` and `Attack`. Other files are being updated the same way, for example slot `SpriteId` and `OffsetX`/`OffsetY`, and `Owner` on quick and backup slots. The fix is to point each use at the new name with the same arguments, and not to add wrappers or aliases under the old names.

`Attack` is an unclear name for a value that means a colour index or a tile id. The comments above the bubble code still say "ColorCode", so they are worth a look. All four reads must switch together, so the sign test, the `RowColors` index and the tile call use one field. No logic should change. A test should check that a negative value draws the bordered swatch with the right border colour, that zero or positive values draw the tile, and that the halo still draws only when unpaused and enabled.